The PdfCosArray method that returns an array's numeric items as doubles has a name, HideTemplate, that says nothing about what it does. That confuses anyone reading color, matrix, rectangle or range code. It should have a name that reads plainly as converting to a double array, used the same way everywhere.

In the circle annotation, the IC (interior color) and C (color) getters fetch a PdfCosArray from DeleteActivity. They call HideTemplate on it to get a double[], then switch on its length: 1, 3 or 4 components map to gray, RGB or CMYK, and any other count gives null. The only problem is the name. HideTemplate describes nothing, while every caller treats the result as plain numbers: matrices, BBox, Range, Domain, dash patterns, origins and rectangles. I'm renaming it to ToDoubleArray, which says exactly that.

I considered keeping HideTemplate as an obsolete alias, but that leaves the confusing name in circulation. Since callers are spread across many files, I'd rather rename it once and update every call site in the same change. Behaviour stays as it is, so the length checks and the null paths are untouched. A search for any remaining HideTemplate references still needs doing, including in test code. Existing tests for color lengths 1, 3 and 4, and for the null result on other lengths, should keep passing as they are.